Two problems with SharePointTaxonomyValue. Assigning new terms drops any stored ids that couldn't be resolved to terms, such as when the term set is offline or a term is missing. Cloned values share their internal lists with the original, so editing one changes the other. Clones need to be independent and unresolved ids kept.

The setter that takes a collection of terms checks multi-term support, clears m_sCachedDisplayString, then clears m_values and adds the new terms. m_offlineIds is left alone. If some offline ids resolve to terms that are now being replaced, they may later come back as stale values. Calling SyncValues before the clear should move resolvable ids into terms first, so the new assignment replaces them. Ids that cannot be resolved stay in m_offlineIds and are not lost. I'm inferring this from the name; I still need to check what SyncValues does to both lists.

The clone method copies the references of m_offlineIds and m_values, so the clone and the original share state. Copying each list into a new List keeps the copy shallow at the element level, which is fine because SPTerm and string aren't mutated here. Tests should check that changing a clone's values leaves the original unchanged. They should also check that assigning terms while the term set is unreachable keeps the offline ids.